The event tests cover daily missions, attendance, the puzzle events and the event notices, but nothing exercises the star event. Nothing checks what the world menu offers when the stages response carries special-event gifts and their remaining time. We want coverage for the whole flow. The menu shows the star event entry. Opening it lists only the gift stages the player has reached and gives the remaining time in hours and minutes. Tapping a listed stage opens that stage's info with its gift shown. Without this, regressions in a player-facing event would go unnoticed.

The test class already drives the game through a fake server. `StartGame`, `Bodies` and `With` let me inject fields into the "world/stages" response. The class covers notices, attendance and the puzzles, but not the star event. The star event seems to be driven by `stageSpecialEventGifts` and `stageSpecialEventGiftsRemainTime` in that response. So the natural test is a new fact in this class, and no production code needs to change.

I'll inject two gifts: stage 1 with amount 10 and stage 5 with amount 20, plus a remain time of 5000. I then set the "gameStart" pref and run until the World scene is loaded with a `WorldInitializer`. After that I let some frames pass and check that `menu.starEvent` is active. Calling `ShowStarEvent` via SendMessage mirrors the button's wiring rather than poking internals. I wait for `StarCollectionLayer` to exist and for `SceneManager.instance.onPlayAnim` to clear.

The key edge case is filtering by reach. A fresh player is probably on stage 1, so only the stage 1 item should be active. Stage 5 must stay hidden, which is why the test includes a gift beyond reach. I compare the active items' `eventNumLabel` texts to exactly "1". I read the remaining time as seconds: 5000 s is 1 h 23 min, with the seconds dropped. The label should end with "1" plus the localized hour word, then " 23" plus the localized minute word. I build the expected text from `ScriptLocalization.Get` so the test doesn't depend on the language. I use EndsWith because the label probably has a prefix. I'd need to confirm the unit is seconds and that the format has a space before the minutes.

Finally I send "Challenge" to the first item and wait for `StageInfoLayer`. `SharedData.instance.stage` should be 1. The Special/Reward node under the stage type should be active, and its amount label should read "10". That proves the gift carried over to the stage that was tapped. The transform path is probably right from the prefab, but it should be checked. I'll also update the class summary to mention the star event.